The work-contract enum gives separate values to names that mean the same contract. The main client's analysis and the profile import use Employee, WageWorker, Shiftworker and Freelancer. The reporting factory uses FixedWorkingTime, HourlyWage, DailyWage and Memorial for the same contracts. A new user is created as Corporation or SelfEmployed. The spelling pairs ShiftWorker/Shiftworker and WageWorker/Wageworker also differ, as does Worker. Because of this, a user's contract is read inconsistently across the product. Each contract should have exactly one value, and the stored users' and summaries' WORKCONTRACT numbers should keep their meaning.

Today the enum is an alphabetical list with implicit numbering, so every name gets its own number, and the users' and summaries' WORKCONTRACT stores those numbers. An Employee set by the import and the FixedWorkingTime the reporting factory checks for are therefore different values. A comparison or switch on one never matches the other, so the formula chosen depends on which caller wrote the contract. The pairs Employee/FixedWorkingTime, WageWorker/HourlyWage, Shiftworker/DailyWage and Freelancer/Memorial each stand for one contract, in that order. A new user is Corporation, or SelfEmployed in the one-person line, and SelfEmployed counts work time only, like a freelancer.

I'd rather make the duplicate names aliases of one member than add a mapping function at every call site. With aliases, equality holds everywhere with no caller change, and Enum.Parse on any of the names still works. Removing names from the middle of the list would renumber everything after them, so I pin explicit numbers (DemandOriented = 5, Fixed = 7, Flextime = 11, FullTimeEmployee = 16, Intern = 19, MinijobApprenticeStudentCommercial = 23, Shiftworker = 37). The surviving members then keep the numbers they already store. Employee and FixedWorkingTime go to Corporation. Freelancer and Memorial go to SelfEmployed. HourlyWage, Wageworker and Worker go to WageWorker. DailyWage and ShiftWorker go to Shiftworker.

The edge cases need checking. Rows holding the old numbers of the merged names no longer have a name of their own, so the stored WORKCONTRACT values probably need a migration, and I still have to look for one. A switch that lists two names which are now aliases will stop compiling because of duplicate case labels. ToString on an alias may print the other name, so any display or persistence that uses names needs a look. A test should check that each alias equals its member, for example Employee == FixedWorkingTime == Corporation. It should also check that the pinned numbers are unchanged, such as Shiftworker being 37 and DemandOriented being 5.